The panel buttons on the D500MK2 main form (Down, Up, the menu minus and plus buttons, MC, GC, Test, Auto, Stop, Run and Man) each get their pictures from a separate image collection held directly on the form. Both the press/release handlers and the LED refresh code reach into these collections. I want every panel button to draw its images from one shared button-image set instead, in both places. Each button must still show the same picture for each state: released, pressed, lamp-on, and for MC the lamp 14 override.

Today each MouseDown and MouseUp handler sets the button's BackgroundImage from a form-level list: DownBtnImg, UpBtnImg, MenuMnsBtnImg, MenuPlsBtnImg, MCBBtnImg, GCBBtnImg, TestBtnImg, AutoBtnImg, StopBtnImg, RunBtnImg and ManBtnImg. These handlers index with .Item(n). The LED refresh code in the other part of this partial class indexes the same lists directly, as in ManBtnImg(0). The index convention is the same everywhere. Index 0 is released and 1 is pressed. Buttons with a lamp use 2 and 3 when the lamp is on. MC uses 4 and 5 when DevLedSts(14) is nonzero, and that overrides lamp 12.

What I need is for all of these lookups to go through one shared holder of the button images. Then the images live in a single place rather than as eleven loose members of the form. The holder is MyBtnImg, and its members keep the existing names, so each reference becomes MyBtnImg.DownBtnImg(n), MyBtnImg.MCBBtnImg(n), and so on. I could leave the form-level fields in place and only alias them to the holder. That would keep two ways of reaching the same images and defeat the point, so I am rewriting every reference. I am also dropping the explicit .Item, because the default indexer reads the same as the refresh code.

Nothing about the selection logic changes. The comparisons on LckVal and tmpval stay as they are, and so do the DevLedSts indexes each handler reads (8 for Test, 9 for Run, 10 for Auto, 11 for Stop). The Man handlers still hard-code tmpval to 0, so they will keep choosing images 1 and 0. I am not touching that here. Only the source of each image changes.

Every handler wraps its assignment in a Try with an empty Catch, and that hides mistakes. If MyBtnImg is still Nothing when a button is first clicked, the handler does nothing and the button keeps its old picture. The same happens if a member list is shorter than expected, say MCBBtnImg with fewer than six entries or a lamp button with fewer than four. Nothing reports the error. So I need to confirm where MyBtnImg is built. It must be filled before the form can receive mouse events or run its first LED refresh, and each list must keep the same order and count the old fields had.

Both halves of the partial class have to change together, or the build breaks once the old fields go away. The refresh block with the MAN_LED, TEST_LED, RUN_LED, AUTO_LED, STOP_LED and CB_SET_LED sections needs the same rewrite. The GS_LED section and anything after it need the same check. I still have to search the rest of the project for other uses of the old names, for example wherever the lists are loaded today, and move those over as well.

A test should drive each button's MouseDown and MouseUp and check the resulting BackgroundImage against the expected entry of the shared set. It should cover Down, Up and the two menu buttons giving entries 1 and 0. It should cover the lamp buttons giving 1 and 0 with their lamp off and 3 and 2 with it on. It should cover MC giving 5 and 4 whenever DevLedSts(14) is nonzero, whatever lamp 12 holds. The refresh path should be checked for the same released images. Because the Catch blocks swallow errors, the test must compare the images directly rather than rely on an exception.